The XML documentation comments in the runtime dictionary classes are malformed. Every `<summary>` block is closed with a stray `</sum>` tag instead of `</summary>`. On the dynamic business dictionary's `Load` method, two `<param>` lines also carry a trailing "b" after the closing tag. Because of this, the compiler's XML doc output and IntelliSense tooltips for these classes, their enum values and their members come out broken or missing. The doc comments should be well-formed so the documentation renders correctly. Code behaviour must not change.

In the runtime dynamic business dictionary, the doc comments open with `<summary>` but close with `</sum>`. This holds for the class, the `LoadingMode` enum and each of its values (All, BusinessEntities, BusinessTasks, Scripts), the `myCentralBusinessDictionary` field, the constructor, `Load`, and the method that follows it. It also holds for the comment block above the `alrorio.business.dictionaries` namespace declaration. On `Load`, the `someBusinessLibraryIds` and `someLoadingModes` param lines each end with a literal "b" after `</param>`. A mismatched end tag makes the whole comment invalid XML. The C# compiler then probably drops the comment from generated documentation or raises a doc-comment warning, so tooling gets nothing useful. Most likely one bad close tag was copy-pasted across many blocks.

The fix is textual only. I'll replace each `</sum>` with `</summary>` and delete the trailing "b" characters. I'm not rewording any summaries, even the ones with spelling slips like "Dictionnary", so this stays a pure well-formedness fix. I'm also not moving the comment that sits above the namespace. Namespace-level doc comments aren't really picked up there, but moving or removing it is a separate decision, and fixing its tag keeps it consistent with the rest.

The same malformed tag appears in the sibling classes `RuntimeScriptDictionary` and `RuntimeCentralBusinessDictionary`, so those get the same correction. Fixing one file and leaving the others would keep the warnings alive. After the edit, I should search the project for any remaining `</sum>` to be sure nothing is left. The signatures, including `Load` with its optional `someDataSourceKinds` and `aLibFolderPath` parameters, stay exactly as they are. One thing I notice is that `Load` has no `<param>` entry for `someDataSourceKinds`. That is worth a look separately, but I'm not touching it here.

There is no runtime behaviour to test. The useful check is building with XML documentation generation enabled and confirming that no malformed-comment warnings appear for these files. It is also worth confirming that the generated doc XML contains the summaries for `LoadingMode` and its values, and for `Load`.